Deleting articles by id, or marking KB articles as indexed, fails with an SQL syntax error when the id list is empty. The query ends up as "in ()", which is invalid. An empty list should simply do nothing, so callers need not guard against it.

Both methods build their statement with string.Format, dropping GetSet(ids) into an "in ({0})" clause. The ids are ints and are formatted straight into the text. The delete runs against TableName by ArticleID. The update sets IsIndexed=1 on KbArticleEntityBase.TableName by KbArticleID. When ids is empty, GetSet probably returns an empty string, so the server gets "in ()" and rejects it. The comment above the delete already names this problem, but nothing handles it yet.

The cleanest fix is to return early in each method when ids.Count is zero, before ExecuteNonQuery runs. An empty list means no rows are affected, so skipping the database call gives the right result and saves a round trip. I could instead make GetSet emit a placeholder such as NULL. That would hide the intent and would still send a useless query. Tests should cover both methods with an empty list and check that no exception is thrown and no query is issued. A non-empty list should still delete or update the matching rows.